The UI test for adding a statement in Analyze Impact is too weak. It only checks that the used-statement count equals however many rows the grid holds. So it still passes if adding a second statement drops or replaces the first one, or adds duplicates. The test should confirm that the added statement appears alongside the original, giving exactly two statements in the grid and counted as used.

Right now, after clicking btnCollect_Click and waiting for an UPDATE row to show up, the test waits until Current.SQLCounters.UsedSQL equals vGrid.RowCount. That condition is true for any count at all. If the collect step cleared the grid and put only the new statement in it, the test would still pass with one row and a counter of one. Later the test focuses the row whose SQLTextShort starts with "UPDATE" and uses Single to do it, so it depends on there being exactly one such row. It never checks that the original statement is still present. That gap is the behaviour I want this test to guard.

I could have added a separate check that some row is not the UPDATE row. A single wait on both values is shorter and states the intent directly: vGrid.RowCount == 2 and UsedSQL == 2. Keeping both inside Until matters because the counter and the grid may update at different moments. I'm changing the comment so it says the statement joins the first one. This assumes the earlier part of the test starts from exactly one statement, and I still need to confirm that setup. If the setup can change, the hard-coded 2 would need to change with it.